When the update screen adds purchased counts into the GetItem string, the item stored first in the item-code list is never counted. Its digit stays unchanged whatever GetCount it receives. Only codes that are truly missing from the list should be skipped.

Today the loop looks up each row's item code with Array.IndexOf over usrItemUserGet.shtItemCode. The update only runs when the result is greater than 0. IndexOf returns -1 for "not found" and 0 for a match on the first element, so the guard also drops index 0. That entry is filled by Add with shtCount 0 after Initialize. A purchase of that item never reaches its digit in strGetItem. The comment above the check describes the same off-by-one rule, so it is wrong too.

I'm changing the test to >= 0 so that only -1 is excluded. The comment should say just that. The rest of the branch stays as it is: look up shtItemIndex, take the digit with Mid, add GetCount, and clamp within 0 to 9. A test should cover three cases: a code at position 0 with an existing digit and a count, which should be updated and clamped; a code in a later position, which should still work; and an unknown code, which should leave the string untouched.